The cars screen in the menu is empty today. It has no cars to show, its bank button does nothing, and no purchase completes on it. It also still refers to a lottery and a ticket button that no longer belong here.

What is wanted is a working car shop:
- The cars bought with coins appear first, then the cars sold through the app store, three to a row.
- The player's coins sit in the top stripe and lead to the bank.
- Buying a car with coins selects it.
- A car the player cannot afford offers a suitable coin pack.
- A car bought in the store becomes the current car.

Players cannot get new cars until this works.

Right now `CarStoreMenuWindow` is a shell. `OnUnload`, `OnEnter`, `OnLeave`, `OnUpdate`, `_Shown`, `_Hidden`, `_CreateScroll`, `_AddCarIfPossible` and the purchase listeners all have empty bodies, and there is no `OnLoad` at all. The window still holds a `_ticketButton`, a `_lottery` field and an `_IsLotteryVisible` property that asks the lottery service through `Locator`. Its usings point at the old IoC, Ad, lottery and room manager namespaces. The store and bank windows are being moved to `Store.Instance`, `PlatformServices.Store`, `BankButton` and `InAppUIBlocker`. This window should follow the same pattern so all three behave alike, so I drop the lottery and ticket pieces and those usings.

`OnLoad` will set the title and build the scroll. It will put a `BankButton` on the right of `_upStripe`, the same way the store window places it. It subscribes to `CurrentCarChanged` and hooks `Shown` and `Hidden`. The bank button click sets `_wasInBank` and raises the next menu with a new `BankMenuWindow`. `OnEnter` clears that flag and refreshes the tiles, because coins may have changed while the player was in the bank. `OnUpdate` only drives the bank button, which keeps the coin count live.

For the grid, I walk car numbers from 1 to `CarsNum`. Each number takes a column from the scroll's child count modulo three and a row from the integer division. `_AddCarIfPossible` looks up a `LocalMoneyCar` with that number and returns when there is none, so gaps in the numbering simply produce no button. After the coin cars I add a `CarStoreImage` for every `InAppCar`. Its row and column come from the count minus one, because the count is read after the tile is added. The scroll is sized for three columns and two rows with `HorizontalScrollOffset` gaps, so any further rows are reached by scrolling.

Purchases split in two.
- **Coin cars.** `_OnBuyCarButtonClicked` calls `BuyCar`. When that succeeds it sets the car as current, marks `_isSomethingBought` and saves. When coins are short, the car service raises `NotEnoughCoins`. I answer with `EasyBuy.RequestBuyClosestMoneyIap`, using the current coins and the price.
- **Store cars.** When EasyBuy is accepted, I block the UI and request payment for the chosen product; a decline does nothing. `_PurchaseReceived` looks for an `InAppCar` whose `StoreId` matches and ignores any other product. If it finds one, it selects the car by id and saves.

These three handlers are attached in `_Shown`, which also calls `RequestPrices`, and detached in `_Hidden`. The bank and store windows probably listen to the same events, and a hidden cars screen should not react to them. `OnLeave` unblocks, so a payment that never returns cannot leave the menu frozen. `OnUnload` removes the car-changed handler and disposes every button and tile.

The tiles need one thing from elsewhere. `_OnCurrentCarChanged` only forwards to the store tiles, since the `CarButton`s follow the current car themselves. That means `CarStoreImage` has to expose its `_OnCurrentCarChanged` to this window, and I need to check its accessibility there. I also still need to look at how `_isSomethingBought` and `_exitShop` are read before relying on them.

A test should pin down the following:
- Coin cars come in number order before store cars, and column and row follow three to a row.
- A missing car number leaves no hole.
- A successful coin purchase makes the car current and saves.
- Insufficient coins call `RequestBuyClosestMoneyIap` with the right coins and price.
- A declined EasyBuy neither blocks nor pays.
- A received product that matches no store car changes nothing.
- After hiding, none of the three handlers fire.
- Leaving the window always unblocks.